The close-active-document command closes the wrong thing. It shuts the whole window of whichever scene comes first in the shared collection, even when the engine's active document is open in another window or in another tab. It should close only the tab of the engine's active document, wherever that tab is, and do nothing if no tab holds that document.

Today CloseActiveDocument looks at SceneMain.SceneCollection and, if it is not empty, calls Close on scenes[0].GetMainWindow. That ignores which document the engine considers active. It also closes an entire main window, taking every other tab in it along. The cause is that the lookup is by position, not by document identity.

I'll match each scene's Doc against BaseWindow.EdwApp.ActiveDocument() using FirstOrDefault, which needs System.Linq. I have to skip scenes whose Doc is null so that a null active document never matches an empty scene. Then I call CloseScene on that scene's own main window instead of Close on the window. If nothing matches, including when the collection is empty, nothing is closed. A test should check that only the active document's tab closes when it sits in a second window or in a non-first tab, that the sibling tabs and windows stay open, and that nothing happens when the active document is null or belongs to no scene.